Alarm records carry only the numeric transmission type ID, so clients that receive a DB_ALARM over the data contract cannot show a readable transmission type without a separate lookup. Alarms should carry the transmission type name as a serialized string, and copies of an alarm should keep it.

DB_ALARM today holds ID_TRANSMISSION_TYPE as a nullable int next to ID_ALARM_GROUP and the other ID columns. All of them are public fields marked [DataMember], and a copy constructor assigns each one member-wise from the source. Nothing on the record holds the transmission type's name. Anything that wants to display it has to resolve the ID itself. I want the name on the record, so I'll add a string field, TRANSMISSION_TYPE, marked [DataMember] like its neighbours. Following the existing field style is better than adding a property or computing the name, because the class is a plain data contract.

The copy constructor must also assign the new field. Otherwise clones silently lose the name. Strings are immutable, so sharing the reference matches the member-wise copy the doc comment describes. The field can be null when the value is unknown or not loaded. Whatever fills DB_ALARM from the database probably needs a look so it populates the column, maybe through a join or query change. A test should check that a cloned alarm keeps TRANSMISSION_TYPE, and that the field round-trips through DataContract serialization.